Calling SetUnitPreset while a different factory group in the preset tree is already expanded leaves that group open and adds its rows a second time. The tree then shows duplicated entries and two open groups. Setting a unit preset should leave only the chosen group open, with each row listed once, whatever was expanded before.

In the preset-selection path, the code takes factor and speaker from the node's parents. It then finds the target button with a Contains match on FactPresetBtns and opens that group. It never looks at whether some other channel-0 group is already checked. So if the user has "+ SUB" expanded, the old group's rows stay in the list and the new group's rows are added as well. BtnFactor_Click already handles this by closing the open group first. I'll do the same here. I find the first channel-0 button that is Checked, uncheck it, turn its "-" back into "+", and call DelSpeaker on it. Then the existing lookup runs. Reusing indexOf for this is fine because the Contains search reassigns it. When nothing is open, FindIndex returns -1 and the close step is skipped.

The test first takes a snapshot of the row texts after an earlier SetUnitPreset. It then clicks "+ SUB" and calls SetUnitPreset(0, "115XT_Fi") again. It asserts that the rows match the snapshot exactly and that the only checked rows are "+ COAXIAL" and "  + 115XT".